Printing a diagram has three problems. Choosing Landscape orientation produces portrait pages and choosing the other orientation produces landscape. When the diagram does not begin at the origin, the number of page columns is wrong and the job can stop before the right or bottom part of the diagram is printed. Clearing the diagram also leaves its node controls alive, so resources build up when a user clears the diagram repeatedly.

The orientation branch is inverted. When orientation equals DgmPrintOrientation.Landscape, the code sets DefaultPageSettings.Landscape to false, and the fallback branch sets it to true. I only need to swap the two assignments. The tiling code has a different fault. It computes iNumPagesX from rtRect.Width and ends the job by comparing the offsets -dX and -dY against rtRect.Width and rtRect.Height. Yet dX and dY step from zero across the drawing surface in MarginBounds-sized tiles, so the content being covered really spans from zero to rtRect.Right and rtRect.Bottom. If the diagram's rectangle has a positive Left or Top, the width alone undercounts the columns. The row for each page then comes out wrong, and HasMorePages can turn false too early. I could translate the drawing by -rtRect.Left and -rtRect.Top instead, but that would also change what appears in the margin area. Using Right and Bottom keeps the current origin and just covers the whole extent. A test should use a diagram offset from the origin, larger than one page, and check the page count and that the final page includes the bottom-right corner.

Clear() calls Controls.Clear(), which removes the child controls but does not dispose them, so their handles remain until finalization. I need to copy the collection into an array first, because Controls.Clear() empties Controls, and then dispose each one. Any code that still holds references to those controls, such as lastNodeTouched or SpeakingNode, is reset right after. Other holders still need a look.